The host's run log does not show enough to judge a scripted session. After a press or release, nothing says how the raft reacted. Waves come and go without a trace. The status line leaves out how far the ocean has scrolled. Its scenery counts skip pooled instances, so the total number of mountains, islands and clouds ever created is hidden.

I want the log to record:
- the raft's angle, height, floating state and whether jump is held, shortly after each scripted input
- each new wave with its type, width, height and spacing
- the ocean flow offset
- scenery counts that include pooled instances

That way, runs after tuning changes can be compared from the log alone.

Today the host steps the engine one frame at a time. Each frame it plays the next script line when due and calls WatchSpawns, which prints a "spawn" line the first time a KeyedPoolable from the Spawned list becomes active. Once per second it prints a status line. That line covers time scale, game and character state, distance, speed, raft height and angle, score, theme, audio, camera, the in-play count, and scenery counts. The scenery tally only counts poolables whose key is in Scenery and which are not Pooled. The raft state therefore shows up only at one-second ticks, which rarely line up with an input. The effect of a tap or hold gets lost between samples.

For inputs I want a single delayed readout rather than logging every frame. When a script line fires, I set a timestamp 0.2 seconds ahead. In the frame loop, once unscaled time reaches it, I clear the timestamp back to -1, then print the raft's BodyAngle, local y, IsFloating and Jump. I use the same 1e-4 tolerance as the status tick so fixed-step float drift doesn't push the report a frame late. I also guard on Scene being non-null. If two inputs land within 0.2 seconds, the second one overwrites the timestamp, so only one report appears, after the later input. I accept that; it keeps the log readable.

Waves belong in WatchSpawns, since they are another thing that enters and leaves play. I keep a HashSet of WaveData. Each frame I add everything WaveManager.Instance.GetWaves() returns and print type, dimensions and spacing for newcomers. Then I intersect the set with the current list so departed waves drop out. If WaveData objects are reused, a recycled one will log again, which is what I want. The null check on WaveManager.Instance has to come after the onScreen bookkeeping, so that an early return never skips hazard tracking. WaveData lives in the World.Config namespace, so the file needs that import.

The status line gains the ocean's FlowOffset.x. It dereferences WaveManager.Instance.Ocean without a guard. That is probably fine, because the status line already relies on other singletons, but I still need to look at whether the status can fire before the wave manager exists. For scenery I drop the Pooled filter. The count then shows how many instances of each type exist in total, which probably reveals pool growth better than a live count that mostly repeats what's on screen. I also separate the in-play count from scenery with a bar so the fields split cleanly.

Alongside this, the settings pull hazard distances in: bombs from 600 to 300, sharks 1000 to 500, pentapus 1800 to 900, mantaray 2200 to 1100, icebergs 1400 to 700. WhaleMinVelocityFactor drops from 1.5 to 1.3. A whale's MinVelocity goes from 24 to 22, and the ghost raft's children get distinct names. These changes make hazards reach play within a short scripted run, which the new wave and spawn lines can then confirm.

A test should play a script with a press and a release. It should check that a "raft angle" line follows each "input" line about 0.2 seconds later, with "holding" present after the press and absent after the release. It should also check that each wave is logged once while it stays active, and that status lines carry "ocean flow" and a scenery section separated by a bar.